Entity classes have two fragile spots. First, the lazily created repository singleton can be seen by other threads before its Initialize call has finished, so they may use a half-initialized repository. Second, the merge/compare check on dirty properties throws when the recorded persisted value is null, instead of simply treating it as a difference. Both should behave reliably.

The Repository getter uses double-checked locking. It assigns the new NIEIndexDataAdditionalIndexInfoRepository to the shared field and only then calls Initialize(). Another thread that passes the outer null check without taking the lock can pick up that instance before initialization completes. I'll build and initialize the repository in a local variable, and only then publish it to the field, so any non-null value is already initialized. Whether the field also needs volatile is a separate question. For now I'm only fixing the ordering of publish versus initialize.

In the dirty-property comparison, cases like "GlobalIndexSearchVisibilityType" and "UserCodes" call GetPersistenceValue(...).Equals(...), which throws NullReferenceException when the recorded original is null. Switching to the static object.Equals handles null on either side and still uses the type's own Equals otherwise. The same pattern appears across many entity classes, so each needs the same change.

Tests should cover:
- a null persisted value against a non-null current value returning false;
- null against null counting as equal.